When the defence player data loads outside the enter flow, the remaining damage-bonus time is often wrong by seconds or more, so the countdown starts at a bad value. The remaining time should come out exactly as the server's end time minus its current time.

Right now the parser reads the damage-bonus end timestamp from jsonData[6] as a long, then casts it straight into the float DamageAddtionTime. When not entering, it passes DamageAddtionTime - CurrentTime to UpdateDamgageTime. Timestamps this large have more digits than a float can hold, so the cast rounds the end time. The subtraction then runs in float arithmetic, and that rounding error shows up in a remaining time that should be small. This is the cause of the wrong countdown.

I'll parse the end time into a local long and take the difference against CurrentTime as long minus long. Only the small result then turns into whatever UpdateDamgageTime accepts, which probably still needs a look. DamageAddtionTime still holds the float value, and the greater-than-zero check on it still works, because a positive timestamp stays positive after rounding. Any other place that reads DamageAddtionTime as a timestamp may have the same loss and should be checked. A test should use realistic large timestamps with an end time a few seconds after CurrentTime, and assert that the remaining time passed on is exactly that difference.